Each time this control works out its maximum width from a piece of text, it creates a drawing surface from its window handle and never releases it. When this runs often, GDI resources pile up until finalization, which can exhaust handles or slow things down. The width result must stay the same while the resource is freed promptly.

Right now _CalcMaxWidth builds a Graphics with Graphics.FromHwnd(this.Handle) inline. It passes that straight to Utils.ControlUtils.MeasureDisplayStringWidth together with the text and this.Font, adds 40 to the width, and keeps the larger of that and _maxWidth. The Graphics object is never disposed, so every call leaks a device context until the garbage collector finalizes it. If this method runs for every item added, that could mean many unreleased handles.

The fix is to hold the Graphics in a using block and do the measurement inside it, assigning into a local maxWidth declared beforehand so the Math.Max update afterwards stays the same. I keep the same handle source and the same +40 padding, so the result does not change. A test should check that the computed _maxWidth matches the value from before for known strings, and that repeated calls do not increase the process GDI object count.